When the FEWeb gateway is turned off, requesting a CAE for an invoice always fails with an error, so stores that don't use the gateway cannot authorize invoices at all. They should be able to get the CAE straight from AFIP's WSFEv1 service instead. The printed invoice should still end up with its QR even though AFIP doesn't return one.

Right now SolicitarCAE only has the gateway branch. In the else branch it throws an ApplicationException with a message from p.hu(1172090466), and that text is unclear to me. So with FEWeb off, the caller never gets a CAE. The doc comment even says it always throws in that case. The fix is to stop throwing there and call the direct service instead: PuntoDeVenta.AFIPFE's AFIP_Solicitar_CAE, which wraps FECAESolicitar. I pass the same token, sign, cuit, point of sale, factura, concept, service dates and due date that the method already receives.

Since qr and qrbase64svg are out parameters, the compiler needs them assigned on this path too. AFIP gives no QR, so I set both to null. The printout probably builds or fetches the QR itself, and I should check that it handles null rather than assuming a value. It also needs a look whether AFIP_Solicitar_CAE updates CodComprobante and numero on factura the way the gateway path does, since the comment promises that. The existing catch still wraps failures. A test should check that with FEWeb off we get the response from the direct service and both QR outputs are null.